Several UIView position-editing windows refer to their shared list of position coordinates, and one refers to its selected channel, through meaningless identifiers (nAM2oamfLn, DsEwDNKdqV). The code is hard to read and review. The names should say what the data is, and behaviour should not change.

In this file, loading and saving the "Grab" point both call Single on the list named nAM2oamfLn. Single throws unless exactly one entry has PosName "Grab". The name says nothing about the contents. The same field appears in the sibling views, where it is filtered by selectName or PlateNo. Another view keeps the channel combo box's selection in DsEwDNKdqV and then passes it to GetAxisSet. I am renaming the list to positionCoords, since it holds PositionCoord entries, and the channel field to selectedChannel. A pure rename keeps the Single semantics and the exception points the comments describe. Rewriting the lookups would change those semantics.

The list is probably declared in a shared base or partial class. The declaration and every reference have to change together, including in files I have not opened yet, or the build breaks. Nothing should depend on the old names through reflection or bindings, but I still need to check. No new test is needed beyond confirming that the project builds and that the Grab load and save paths behave as before.